The lead dance tests only check that the score screen opens after a match. In team mode they never check the team totals on that screen, so a wrong team score could pass unnoticed. The test should confirm the expected team totals before leaving the score screen.

Right now the test sends the end-of-match packet, waits with RunUntil until UIMgr reports UI_Score showing, and then calls m_Room.LeaveScore. That only proves the screen appears, not that it shows the right numbers. When RoomData.DanceMode is TEAM the score window holds per-team labels, and those are what players actually read. I'll add a check for that case only. It fetches the window with UIMgr.GetUIWnd, reads the UILabel array at "mTeamMatchResultCtrl/mLabelTeamScore" through the fixture's Field helper, and asserts the label texts equal "300" and "500" in that order.

Checking the rendered label text, rather than some computed total in room data, tests what the player sees, including formatting and team order. Other modes skip the block, since that control probably has no meaning there. The check has to sit before LeaveScore, while the window is still up. The using static RoomDriver import looks unused by this test, so I'm dropping it.